The weather tile fetching for OWM has three problems. Tile ids can collide: the id is built by running the weather type, X, Y, zoom and time together with nothing between them, so X=1,Y=23 and X=12,Y=3 produce the same id. If writing the failure log throws, for example because the log folder is missing, that exception escapes and the once-only retry never runs. Each fetch also leaves its HTTP client, request and response open. Ids should be unique per tile, logging should never break a fetch, and HTTP objects should be released when a fetch ends.

GetWeatherTileId joins RequestedWeatherType, tileRef.X, tileRef.Y, zoomLevel and weatherTime formatted as "yyyyMMddHHmm" with no delimiter. The comment even admits the collision. Ids are probably used to cache or look up tiles, so two different tiles with the same id would share data. The fix is to put an underscore between every part. That makes the id unambiguous because none of the parts contains an underscore: ints, a yyyyMMddHHmm timestamp and presumably an enum name for the weather type. A fixed-width padding scheme would also work, but it needs an assumed maximum for X and Y. The separator is simpler and still easy to read. Any stored or cached ids in the old format won't match the new ones. That probably only costs a refetch, but whoever relies on the format needs to be checked.

In GetWeatherTile, the catch block calls File.AppendAllText on "C:/Logs/OWM.txt". If the directory is missing or the file is locked, that call throws from inside the catch. The exception then escapes, the retry branch is never reached, and the caller sees an exception instead of the null the comment promises. I'll put the log call in its own try with an empty catch. Logging is best-effort, and losing one log line is better than breaking the fetch. I'm not moving the log path into configuration here, because that is a larger change.

A new HttpClient, handler, request and response are created on every call and never disposed. Sharing one static HttpClient is the usual advice, but this class builds a handler with GZip decompression per call, and restructuring around a shared client is more than this fix needs. A finally block that disposes the response (null-safe), the request and the client keeps each call self-contained. To do that, responseMessage has to be declared before the try. Ordering matters in one case: the retry awaits a recursive GetWeatherTile from inside the catch, so the outer finally runs only after the inner call completes. The inner call uses its own objects, so that is fine. Whatever is read from the response has to be fully materialized before the finally runs. Each call reads its content inside the try, and that needs confirming.

Tests should check that ids for (1,23) and (12,3) differ and follow the underscore format. They should also check that a failure with an unwritable log path still retries once and returns null rather than throwing.